The kit previewer control has small code-quality problems. A pattern variable for the PBR material has an awkward name, pBRMaterialCore, and an unused resetCam field sits beside the material cache. Clean these up so the control is easier to read, with no change in behaviour.

The environment-map toggle walks the scene graph with TreeTraverser.Traverse over GroupModel.SceneNode. It matches each MaterialGeometryNode whose Material is a PBRMaterialCore and sets RenderEnvironmentMap to the incoming value. The binding name pBRMaterialCore mirrors the type name with odd casing. I'll rename it to pbrMaterial, which reads naturally and follows local camelCase convention. This is a purely local rename inside the pattern, so the matching and the assignment behave exactly as before.

Next to the _materials dictionary there is a bool resetCam field. It probably has no remaining readers or writers in this class. Before deleting it I still need to search the project for any use, for example in a partial class or in XAML code-behind, so the build does not break. Nothing behavioural should change, so no new test is needed. A build plus a manual toggle of the environment map in the previewer is enough to confirm.